Many test classes each carry their own copy of the "start a returning player's game" routine: tutorial marked done, boot to the menu, open the Game scene. The copies have drifted. Some use PlayerPrefs, skip the assertions, or bypass LoadLevel. The tests should share one consistent, asserting way to reach a running game.

This test class has a private static PlayGame. It sets Tutorial_State through SavePrefs, registers the scenes and starts scene 0. It asserts that Menu becomes active within 5 seconds, calls LoadLevel.Show("Game"), then asserts that Game is active and Time.timeScale is 1. Other classes have near-copies. DrivingTests and the shooting tests use PlayerPrefs, skip LoadLevel, and ignore RunUntil's result. MapTests asserts nothing, and the tutorial test inlines the steps. So a failure to reach the menu can stay silent and later surface as a confusing null.

All of these derive from EngineTest, so I'm moving the strict version there as a protected static PlayGame and deleting the local copies. Inheritance avoids a separate helper class and keeps call sites short.

In this file I drop the method and the usings that only it needed: Dordevel, Host and SceneManagement. Default stays, and the remaining tests should still compile against the inherited helper.

Callers that previously skipped LoadLevel now go through it. That should be checked in the driving, shooting and map tests, which now also fail loudly if the menu or game doesn't come up in time.